When an E7 enemy lands exactly on its follow target, its movement step becomes 0/0, which is NaN, so the enemy misbehaves. E7 also plays no hit animation when struck. The enemy should stay still at the target and visibly react to hits.

The follow step in E7 sets tYFollow to 0 when |tXFollow| exceeds kcLaoVao. It then divides each axis by |tXFollow|+|tYFollow| so that hFollow and vFollow add up to 1 in absolute value. The existing comment already admits that an enemy sitting exactly on the target gives 0/0 for both. In floating point that is NaN, and NaN would then flow into the facing flip and the position update. The simplest fix is to return early when both offsets are zero, which means there is nowhere to move. I could clamp the denominator with an epsilon instead, but that would still produce a meaningless direction. E5, E8 and E9 share the same code, so they get the same guard, and the outdated comment is shortened.

Separately, enemyHit only calls base.enemyHit and then sends checkChangeHpLess. I'll make it set hit1Animation on track 0 without looping and reset the skeleton to its setup pose before the HP check. A test should pin down that an enemy placed exactly on its target keeps a finite position, and that a hit starts hit1Animation.